Online play breaks when a player's machine uses a locale whose decimal separator is a comma, such as German. A move is sent as numbers joined by commas and '#', so in such a locale the coordinates come out unreadable, and incoming moves are parsed wrongly or fail. Moves should be written and read the same way whatever the machine's locale, so that two players in different regions can play together. The online test should prove this under a comma-decimal locale, in both directions.

SendNewMove builds the move message by concatenating floats such as TCT.position.x straight into a string. That uses the current culture, so under de-DE the value -12.5 is written as "-12,5". The fields inside each vector are also separated by commas, so the receiver cannot tell a decimal comma from a field separator. On the receiving side, PlayerContoller splits newMove[1..6] on ',' and calls float.Parse with no culture, which under de-DE reads "12.5" as something other than 12.5. The fault sits on both ends.

I'll make every float written into the message and every float.Parse on it use CultureInfo.InvariantCulture. That fixes the format on the wire without changing the separators, so the protocol stays compatible with peers that already send '.' decimals. Changing the whole thread's culture at startup is another option, but it would also affect any UI text that depends on the locale. Keeping the fix at the serialization points is narrower. The int.Parse calls for pip data and placer number have no decimals, so I leave them alone.

The online test should switch CultureInfo.CurrentCulture to de-DE after Start and drive both directions. For the sent move, the first component of the pip-placer field should parse invariantly back to PC.pipPlacer_1.position.x. For a received move, I'll inject a move with "-12.5,1,0" and assert the tile lands within 0.01 of (-12.5, 1, 0). The shared Match setup should also reset the culture to invariant, so one test's locale doesn't leak into the others.